The main menu cannot set itself up. Hooking its texts to the language and choosing between the restore-purchases and Korean full-version buttons both just throw "not implemented". The menu's text should follow a language change, and Korean builds should offer the full-version purchase in the options instead of restore purchases.

In GConst, AddLanguageListeners and HandleRestorePurchasesAndFullVersionButtonKorean are only stubs that call SKELETON, which throws NotImplementedException. Whatever sets up the MainMenuView and calls them fails. For the language part I can reuse the existing extension AddNewTextMeshesToLanguageUpdates on the view's gameObject. It probably registers the text meshes that are named after language keys. That is better than walking the view's text fields one by one. The main menu scene names its buttons and texts after their fields or language keys, so it fits.

For the Korean button, the full-version button's visibility is simply KoreanOnlyBuild. Restore purchases is hidden only in the Korean build and is left alone otherwise. It may be null, so I guard it with Unity's implicit bool check. The purchase button is assumed to always exist. A test should check both builds: in the Korean build the purchase button is shown and restore is hidden, in the other build the purchase button is hidden. It should also confirm that a missing restore button doesn't throw.